While the embedded browser control loads its page, the user sees a blank or half-drawn area with no feedback. When the loading-wait option is on, the control should cover itself with a panel in the configured loading colour showing the loading animation, and hide it once loading finishes.

Today browser_LoadingStateChanged only forwards the CefSharp event to LoadStateChanged subscribers and does nothing visible. The event probably arrives on a CEF thread, not the UI thread. So I marshal through InvokeOnUiThreadIfRequired before touching controls. Overlay visibility follows e.IsLoading && ShowLoadingWait && _firstLoading. The _firstLoading term limits the overlay to the first load, though where that flag is cleared still needs a look. LoadStateChanged subscribers must keep getting every state, so forwarding stays as it is.

I create the panel lazily, only on the first call that wants it shown. After that I just toggle Visible, and I call BringToFront whenever it shows so the browser surface cannot draw over it. The PictureBox uses CenterImage and fills the panel, so the gif stays centred. The panel size takes the control's Width/Height plus twice its Left/Top, to cover any margin. It is fixed at creation, so a later resize does not update it. A test should pin that the overlay appears while loading and disappears once IsLoading is false, and that nothing is created when ShowLoadingWait is off.